The analog output module's configuration code looks up register names and control names by passing plain literals through string.Format with an argument of 0. Examples are "STOP_BITS", "stopbits", "BacnetId" and "ADDR_DIP_SWITCH". None of these strings has a placeholder, so the formatting does nothing except add noise and hint at an index that is not there. The lookups should use the literal keys directly. Every register read and write, and every control that is found, must behave exactly as before, so that saving and loading the serial and BACnet settings keep working the same way.

Many lookups in this file are wrapped in string.Format with a single argument, (object)(0). Examples are registers[string.Format("STOP_BITS", (object)(0))] and controls.Find(string.Format("stopbits", (object)(0)), true). These cover ANALOG_OUTPUT_FLAG, ANALOG_OUTPUT_FLAG_STATEONPOWERUP, DATA_BITS, PARITY_BITS, RESPONSE_DELAY, the BACnet device ID HI/LO registers, ADDR_DIP_SWITCH and ADDR_DIP_BACNET. They also cover the baudrate, stopbits, databits, parity, response, watchdog and BacnetId controls. There is even a comment saying that formatting with argument 0 leaves the key unchanged because the name has no placeholder. That comment is the giveaway: every one of these calls is an identity operation, and string.Format returns the format string unchanged when it contains no braces.

Nothing is broken at runtime. The calls are clutter, and they read as if the code were indexing something like "AO{0}". Sitting next to real indexed lookups such as string.Format("AO{0}_CFG", i + 1), they make it harder to see which lookups actually depend on a loop variable. The same pattern, in its new object[0] form, shows up in sibling module files for MODULE_TYPE_VERSION, WATCHDOG_TIME_CFG, CFG_DIP_SWITCH and some label texts and control names. Those need the same cleanup so the modules stay consistent.

My approach is to replace each such call with its literal and leave the genuinely indexed lookups alone. A case worth care is the BACnet default branch. There the format string is a conditional expression, isIpModule ? "ADDR_DIP_BACNET" : "ADDR_DIP_SWITCH". Neither branch has braces, so indexing with the bare conditional is equivalent. I need to check every replaced string for a brace before I touch it. A literal containing { or } would either change meaning or throw inside Format, so it has to stay as it is. None of the strings here contain braces. I also keep the stray "now obsolete" comment's neighbours in mind: the comment above the flags block describes the old formatting. Since the code will no longer format, it should probably be trimmed or reworded in a follow-up. I won't let it mislead.

Everything else stays exactly as it is. Stop bits are still written as SelectedIndex + 1, and the 0x100 bit of the old value is preserved. Data bits are still written as index + 7 and parity as the raw index. An unparsable TryParse still yields 0. On the display side, the fileLoadedFromModbusDevice branch enables or disables the serial controls as before, and the all-ones device ID check still falls back to 826128, 826126 or 826000 plus the DIP address. The only edit is how each key string is produced, so the dictionary and Controls.Find lookups hit the same entries.

Because the keys are unchanged, this refactor has no behavioural risk beyond typos. Some names differ from their neighbours, for example WATCHDOG-AO with a hyphen next to underscore-style names, and I must copy each literal character for character. A mistyped key would surface as a KeyNotFoundException, or as an empty array from Find followed by an index exception, and only when that page is opened.

A test should load a register set through the serial page and save it back. It should confirm that STOP_BITS, DATA_BITS, PARITY_BITS, RESPONSE_DELAY, USER_BAUDRATE, WATCHDOG-AO and both analog-output flag registers round-trip the same values as before. It should also check that the BacnetId box shows the same default for an unset ID in the serial-slave, IP-slave and non-slave cases. Existing UI smoke tests that open each page are probably enough to catch a mistyped name.